In the XML reader routines that load material compile, core name, patterned shape, joint part shape and plan brace core definitions, the local variable holding each new record has a misleading name. One is called shpI and the others reuse Product, even though none of them is a product. This makes the loops hard to read and easy to confuse when moving between routines. Each local should be named for the type it holds, following the obj-prefix convention used elsewhere, such as objXml2. Behaviour must stay exactly the same, including the keys added to each collection.

Each of these reader routines follows one pattern. It creates a fresh instance of a Types class, re-scans the subset XML with objXml2, and fills fields element by element. Some fields are plain ReadElementContentAs calls and some are passed by ref to helpers such as msubRead_Figure2D, msubRead_MaterialCoord or msubRead_MatCompile_Shape610. At the end it adds the instance to its collection keyed by ID. The MatCompile routine names that instance shpI. The CoreName, PatShape, PartsShape and PlanBraceCore routines all name it Product. Neither name tells the reader what type is in hand, and Product is especially misleading because nothing here is a product record.

The fix is a pure local rename in each routine: objMatCompile, objCoreName, objPatShape, objPartsShape and objPlanBraceCore. That matches the obj prefix already used for objXml2. I keep the scope to the method-local variables. Renaming the Types classes, the mcol collections or the msubRead helpers would reach beyond this file and is not what is being asked. I also leave comments and logic untouched, including the note that the integer for Set is cast straight to Enums.MaterialSet without checking for a named member. That behaviour is out of scope for a rename.

Every use of the variable has to change together. That covers the assignment to Types.Info uprInfo before msubRead_Info, all field assignments, and every ref argument such as ref objCoreName.Material and ref objPatShape.Outside. It also covers the final Add call, which must still pass the ID as the key and the same instance as the value. Passing a field by ref requires a field rather than a property, so these members are presumably fields. The rename does not change that. The compiler catches any use I miss, because the old identifier stops existing in each scope.

I need to check for collisions. Inside the MatCompile loop there is a local named text, and a uprInfo local in every Info branch. None of the new names clash with those or with objXml2. The names are distinct per routine anyway, and each lives in its own else block. I should still check that nothing else in those methods or the class already uses these obj names as fields, since a local would shadow them quietly.

One subtlety is the Info branch, which assigns the instance to a Types.Info variable and passes that by ref. If msubRead_Info reassigns the ref, the loaded info would not land in the record. That is existing behaviour and the rename preserves it exactly; I am not altering it here.

For verification there is no new behaviour to test. The useful check is that loading a representative XML for each of the five kinds fills the same fields and the same collection keys as before. That means ShapeID and the Parts lists for MatCompile, Material and IDs for CoreName, Outside, Inside and dimensions for PatShape, Set and Coord for PartsShape, and CoreLine for PlanBraceCore. A build without errors plus such a round-trip comparison is enough.